Saving an image always writes a 24-bit RGB file, even when the source bitmap is 1-, 4- or 8-bit. Files come out bloated and the indexed, low-depth format is lost. The save should keep the source's bit depth so output matches input.

Right now, after the pixel loop, this save method always calls the three-argument Save with PixelFormat.Format24bppRgb, whatever depth the source has. The depth is already there in this.bmi.biBitCount, so the fix is to map it onto the right GDI+ format before the call. A bit count of 1 becomes Format1bppIndexed, 4 becomes Format4bppIndexed and 8 becomes Format8bppIndexed. Any other value keeps the 24bpp default, so 24- and 32-bit sources probably act as they did before. I choose this mapping over reading bmp.PixelFormat because the header is the authoritative description of the original image.

The main risk is in the Save(filename, bmp, pixelFormat) overload. It still needs a look to check that it can convert or clone into an indexed format and build a sensible palette. Drawing straight onto an indexed bitmap with Graphics throws, so that path matters. A test should round-trip 1-, 4- and 8-bit inputs and check that the saved file reports the same bit depth. It should also confirm that a 24-bit input still saves as 24bpp.